When the ChipDNA payment server declines a reservation outright, as it does for amounts ending in 06 with no card presented, the kiosk should fail the reservation promptly with the decline reason. It should not keep waiting for a card or a further response, because that leaves the customer stuck.

A ChipDNA reservation normally raises CardRequested in the GUI and then waits for further events from the server. For an immediate decline, such as an amount ending in 06 with no card presented, the handler probably does not treat the decline as final and keeps waiting. The reservation then hangs or only ends on a timeout. I want the decline to complete the reservation task at once with a TransactionNotApprovedException whose TransactionError is "CardNotPresented". Nothing else should be waited for.

The test opens a fresh handler for "order-6" and reserves 12.06. It checks that the reservation finishes within ten seconds, which Task.WhenAny against a delay makes explicit, and that the exception carries the right error. It also checks that CardRequested is the only GUI event raised after the call, so no later prompt sneaks in. The handler's decline path still needs a look to confirm where it waits. A related check elsewhere makes sure large amounts such as 131072.01 appear to the cent on the receipt.